When a support-data list model such as the base contract type list is cloned, the cloned items do not point back to the clone's Id. When the clone is marked new, they keep a stale Id. Copies should be consistently linked to their own final Id, whether that Id is copied or new.

In this clone method the items are cloned and added before the clone's Id is final. The old comment says each item already carries the old Id as its parent id when it is added. When markAsNew is set, clone.Id is replaced with GenerateRandomId(), so BaseContractTypesId on each item still holds the earlier value. Because the Id node itself is swapped, not its Value set, no handler updates the items. Sibling list models have the same ordering problem, and some stamp the items even before the Id is copied.

Reordering the Id copy alone would not fix the markAsNew path. I will add a pass after the markAsNew block that sets each item's BaseContractTypesId to clone.Id.Value, guarded by HasValue, and drop the outdated comment. The company type, sector, pillar, scope and clarification question type lists get the same treatment. A test should check both markAsNew values: items match the copy's Id, the Id is kept when not marked new, and it changes when marked new.